When an area, such as a time area, is renamed through the tree's ReName menu, the new name does not stick. The tree label changes, but the area's property panel still shows the old name in its Name box. That panel writes its Name box back into the area with every change, so the next edit made in it, like ticking Date, quietly puts the old name back. A rename from the tree menu should survive later edits in the panel.

The rename handler calls setName with the dialog's YB_Name, updates selectedNode.Text from getName(), and marks programSaved false. Nothing tells the property panel for the selected area that its name changed. The panel's Name box keeps the old text. Because an area's panel probably copies every field, the name included, back into its object whenever any control changes, the next change overwrites the rename. The cleanest fix is to make the panel reload from the object. Setting the tree's SelectedNode to null and then back to selectedNode should rebuild or refresh SelectedPropView through the normal selection path, so I do not need a separate refresh hook on each panel type. The null step matters: assigning the same node again would probably not raise a selection change. I still need to check that deselecting briefly does not cause trouble elsewhere, such as other views reacting to an empty selection. The fix sits in the shared handler, so program renames go through it too, and that should be harmless.

The test adds a time area to a new program and calls OnRenameTimeClick. It sets txtBox_panel_name to "Clock" in the modal and accepts. Then it ticks chkBoxDate on the panel now shown. It asserts that the Date change reached the object (ymd_enable is 1) and that name is still "Clock". Together these pin both that the panel is live and that the rename survived.